After the Boinky 6 boss is destroyed and its block-lock drop is collected, the level never finishes. The Finished and LevelComplete screens should appear and the block-lock skill should unlock, as happens on other levels. Without that, the player is stuck once the boss is dead.

NewBossBoinky6Explosions waits two seconds after it appears, then spawns one BlockLockDrop at (0, 7, -1) and sets dropAwarded so the drop is not repeated. Nothing tells the enemy manager that the boss is gone, so bossIsActive probably stays true and the level-completion check never fires. The smallest fix is to clear ProjectReferenceClass.EnemyManagerRef.bossIsActive in the same branch that awards the drop. That branch runs only once, which makes it the natural place. Deciding "boss defeated" somewhere else, such as when the drop is picked up, would split the logic and probably duplicate the completion handling that EnemyManager already does. I also extend the doc comment to say this.

The existing boss test already checks that the drop appears and that the pieces object is destroyed. I extend it to pin the full outcome. First, gameOver is true and "Finished" is shown. Then, after running about 4.2 more seconds, "LevelComplete" is shown, BlocklockUnlocked sits at a local position of zero, and blockLockSkillUnlocked is set. No exceptions should occur along the way.